Selecting a top-level tree node that has no children crashes the view. The child-level selection logic assumes every leaf has a parent node to check siblings against. Root-level leaves should be selectable without throwing, since users can hit this in normal use.

Right now manageSelection treats any node with no children as a child-level item and sends it to manageChildLevelSelection. That method fires FireViewPropertyChanged and then reads treeNode.Parent.Nodes to check whether all siblings are selected. A leaf at the root has a null Parent, so that dereference throws. There is already a comment in that method saying exactly this.

The simplest fix is to route nodes by their real position, not by their child count alone. Only a childless node that has a parent is a child-level item. A root leaf then falls through to the other branch of manageSelection, which probably handles top-level nodes. I'd rather do this than add a null guard inside manageChildLevelSelection, because a guard would still run the child-level event for something that isn't a child. Once the guard in manageSelection is in place, the warning comment is no longer true, so I'll drop it.

I still need to check that the else branch copes with a node that has an empty Nodes collection. A test should select a root node with no children and confirm nothing throws and the right event fires. It should also confirm that ordinary child leaves keep their sibling aggregation.